When a bot dies it drops orbs, but the player's car can drive straight through them and nothing happens. A car that reaches an orb should collect it: the orb disappears and the car gains turbo juice. That makes kills pay off during a match.

In the host's prefab setup, the DeathOrb prefab is built only by putting an Orb component on the object. Nothing gives it a collider, so trigger contact with a car never happens. That is probably why the Orb's pickup logic never runs when a car drives into one. The smallest fix sits at the prefab. Alongside the Orb I'll add a SphereCollider marked isTrigger, so the orb senses a car overlapping it without blocking the car physically. A solid collider would make cars bounce off the orb. A sphere suits the orb's shape. I'm relying on the collider's default size, and whether that is big enough against the car's colliders still needs a look.

A drive test should pin this down. After a bot is killed there should be orbs. Moving the player car onto one with turboJuice set to 50 and running a couple of frames should leave no Orb objects. The car's turboJuice should then rise by about 10 per orb, capped at 100.